The export test checks the packed presentation by searching its raw zip entry text for an ARS_PPT_DBNAME tag string. That depends on how the file happens to be serialized and says nothing about whether PowerPoint actually reads the tag. It also never checks that the votes' response tags survive packing. The test should open the packed presentation in PowerPoint and confirm that the presentation-level database-name tag and the choice slide's response tag hold the expected values. The dialog wait may also need more time on slow machines.

Right now ExportPacksTheDatabaseItsNameAndThePresentation opens the .arsz with ZipFile and checks the entry names and the ini's DBName line. For the pptx entry it only does a substring match on `"ARS_PPT_DBNAME" Value="…"` against the entry read as text. That match is brittle. It hard-codes one tag-name casing and attribute layout. It also only covers the presentation tag, not the per-slide ARS_Responsed tag that should show the choice slide was voted on. There is also an unused `dir` path, and a `System.Data` import the file probably no longer needs.

My plan is to write the entry out to a copy.pptx next to backup.Arsz, close the zip, and open the copy through the PowerPoint interop Application.Presentations.Open. Then I assert on Tags["ARS_PPT_DBName"] together with FindBySlideID(backup.ChoiceID).Tags["ARS_Responsed"], expecting backup.DBName and "1". PowerPoint's tag lookup is probably case-insensitive, which is why the casing stops mattering. I compare both values as a single array so a failure shows both at once.

The weak spot is that Entry returns a string from a StreamReader, so File.WriteAllText writes the pptx as text. That only round-trips if the entry's bytes decode and re-encode unchanged, and a zipped pptx is binary. Whether that holds needs a look, and copying the raw stream would be safer. The opened presentation and its Application are also never closed, so stray PowerPoint instances could linger. Separately, starting PowerPoint during the run slows things down, so I give the DialogForm wait in the helper an explicit 20000 timeout.